When a group schedule is deleted while a device options window is still open and shows that schedule on its linked-schedules tab, the open window fails to handle the change. The existing test only covers a device window that was opened and closed again before the deletion, so this case goes unnoticed. The open window should take in both the removal of the schedule's devices and the deletion itself without an error, mark the schedule's entry as deleted, and leave the server connection in the Connected state.

The schedule entry control on a device window reloads its schedule when the server reports a change. It calls GetGroupScheduleByGroupScheduleId and then reads gs.Name and the membership. Deleting a schedule first removes its devices, and the server logs those removals as group schedule modifications. By the time an open window handles such a modification, the schedule is probably already gone, so the lookup returns null and the next line dereferences it. The current test cannot catch this. Its only device window, Hall's, is closed before the deletion, and the test only listens for OnGroupScheduleDeleted.

The fix in the control is to return early when the lookup comes back null. The schedule's disappearance is then left to the GroupScheduleDeleted path, which already exists. I considered catching the exception or refreshing from somewhere else. Both are worse. A missing schedule during a modification is an expected state in the deletion sequence, not a fault. The deleted handler is the right owner of what follows: marking the entry deleted and whatever the window does next.

I will extend the existing test rather than add a separate one. Hall's window is still opened and closed unchanged. Porch's window stays open for the whole deletion. From that open window I take the ScheduleSelectControl whose Text is "Night" out of pnlLinkedSchedules. Before running frmScheduleDelete, I subscribe a handler to OnGroupScheduleModified. Because it is subscribed after the window's controls, it probably runs only after they have handled the same event without throwing. The handler records whether a modification arrived after a flag is set. I set that flag once the delete dialog has been answered with Yes.

The test then waits, with a limit of 15, until a modification has been handled after the deletion and night.IsDeleted is true. It also asserts that ServerStatus is still eServerStatus.Connected. I use a pumping wait rather than WaitFor. The open form's controls probably need the message loop running to process the events, and a plain wait would not give them that. The open window goes in a using block so it is disposed even when an assertion fails.